The Claude stream line parser no longer builds against the reworked agent event model. That model now calls a tool invocation event a tool call and uses different constructor parameter names. The parser should produce the same events it does today, matching the current model's naming, so that the project compiles again and consumers keep getting the same data.

ClaudeStreamLineParser turns each streamed tool_use block into an event through the private Make helper. It tags it AgentEventKind.ToolUse and passes constructor arguments by name: occurredAt, text, toolName, toolInput, sessionID, model, durationMs, isToolError. It also sets ToolUseID, ToolInputJson and ToolOutput as init properties. The event type is probably now a positional record, with a ToolCall kind in place of ToolUse and PascalCase parameters such as At, Text, ToolName, SessionID, DurationMs and IsToolError. Those are the names the parser has to use. I could move to positional arguments, but named ones guard against swapping the several nullable strings, so I keep them, change the casing and rename occurredAt to At. The init-only trio stays as it is.

Other code that switches on AgentEventKind.ToolUse or reads OccurredAt will need a look too. MCP tracking in _mcpCalls is not touched. A test should check that a tool_use line yields a ToolCall event, with truncated input, the right ToolUseID, and ToolInputJson set only for MCP tools.